Code that reads a rebar hook's angle calls an accessor with an unclear name, so conversions such as radians to degrees for hook lookup are hard to read and check. The angle accessor should have a descriptive name everywhere it is used, with identical results.

Today the zone setup reads the begin and end hook keys only when they are non-null. It takes the hook value from FdtRtohsGetValue(), which is an angle in radians, and converts it to whole degrees with Math.Round(180 * value / π). GetBarHook then matches that against 90, 135 or 180. Per the comment, a missing hook leaves the angle at 0 and gets a zero hook length. The problem is naming only. Elsewhere the same hook angle is read through nt(), which says nothing about what it returns, and other collection members have equally opaque names. I want one descriptive accessor, GetAngle(), still returning radians, so the arithmetic here stays exactly the same.

I could add a wrapper and keep the old names. That would leave two spellings of the same thing, so I'd rather rename the accessor and update every caller. That covers the degree conversions in the host code, the hook-length searches in BeamDetailing that compare with π/4 and π/2 within AngleTolerance, and the absolute-angle match. The collection count, element-access and clear members get readable names in the same pass. Any remaining callers of the old names need a look, since they will no longer compile. A test should check that a π/2 hook still gives nAngleBeg of 90, a 3π/4 hook gives 135, and a null end key leaves nAngleEnd at 0.